Under Mono the warehouse screens only pass their tests because the tests patch around the runtime. Before saving, they write each bound control into its row by hand. They move the binding position onto a freshly added row. They rebind the Sottoscorta and Valorizzazione grids so their code-added columns fill. A real user on Mono gets none of this, so typed values can be lost or land on the wrong row, and those grids show empty columns. The screens themselves should behave as they do under .NET, and the tests should drive them the way a user does, with no workarounds.

Right now the warehouse tests lean on three helpers. SulNuovo hooks AddingNew and ListChanged on a BindingSource so that after AddNew the position jumps to the new row. Scrivi walks a control tree and calls WriteValue on every binding. Rilega sets a grid's DataSource to Nothing and back. Each one reproduces, from outside, something .NET does on its own and Mono does not. The tests go green while the application stays broken for Mono users. That is the real problem: the behaviour belongs in the screens, not in the test module.

For the grids, the cause is plain. Sottoscorta and Valorizzazione add their columns in code, after the DataSource is already set, and Mono fills only the columns present at binding time. The fix sits where the columns are built. Once the last DataPropertyName is assigned, each grid gets rebound to its binding source. That means MagazzinoDataGridView and DataGridView1 to MagazzinoBindingSource and BindingSource1 in Valorizzazione, and MagazzinoDataGridView alone in Sottoscorta. After that, Rilega has no purpose and goes, together with its calls in the Sottoscorta and Valorizzazione tests.

For values typed in code, I want a shared routine in the common module that the screens call before ending a row. It first ends any cell edit of a grid showing that BindingSource. Then it writes back only the bindings whose control text differs from the row's value as the binding would display it, honouring FormatString and FormatInfo. I don't want to copy Scrivi's blanket WriteValue. Some screens have a hidden box sharing a column with a visible control, and writing everything lets whichever comes last win. Scrivi dealt with that through a "visibili" flag. Instead I write the changed hidden bindings first and the visible ones after, so what the user sees is what gets saved. If the source has no current row, the routine writes nothing.

The new-row position problem has to be handled by the screens too, so that BtnNuovo leaves the source on the new row. I still need to check each screen's Nuovo path in Magazzino, Magazzini, TabCausaliMagazzino and AArticoli to be sure it does. Otherwise the fields that Nuovo fills will overwrite the previous record once SulNuovo is gone. The Documenti test drops its own workarounds in the same spirit. These are the label TextChanged handlers, SiNo, SulNuovo, the date-format hooks, the reflective PositionChanged re-run and Intestazione. So the Documenti screen probably needs the matching handling as well, and that deserves a look alongside this.

In the warehouse test file, every SulNuovo and Scrivi call disappears. That includes the nested Magazzini run inside the Risposte callback and the shared helper at the bottom that picks an article and saves. The Rilega sub disappears too. Nothing else in the test steps changes: they set Text or SelectedIndex and press the buttons, exactly as before.

The tests then pin the behaviour directly. A new Magazzino record saved right after BtnNuovo persists. Switching the combo to "Retro" with quantity 7 saves 7 against Retro. Creating an article from Magazzino carries "Gomma" back, and a quantity of 4 updates the article's giacenza magazzino. Renaming Centrale to Sede in Magazzini updates the existing movements. Changing a causale's movement to the second item and renaming it to Vendita stores "Scarico". The Sottoscorta and Valorizzazione grids show their formatted rows, such as "Centrale|Penna|3|1|3", without any rebinding from the test.